After an event match or a won career match, pressing Play on the main menu or opening the career map can start the wrong match. The career's saved records, next unplayed match and stage should be selected again every time the player returns to the career.

Right now StageManager works out the career state once, at setup. It loads the saved MatchInfo list into currentStageMatchInfo, sets CurrentMatchType to Career, sets currentMatch to the smaller of the record count and the last career index, and takes currentStage from that match. After that, the main menu's Play button only resets CurrentMatchType to Career. So an event map leaves its own records and match index behind, and a won career match never moves the index on to the next match. I'll pull that setup work into a public static method that both Awake and the callers can use. It reads into CurrentStageMatchInfo, because tests and other code need to inspect it. The Play button and entering the CareerMap state should call it, instead of patching just the type. Resetting only currentMatch would miss the stored records and the stage.

Tests should check two things. After a won career match, Play should start match 1. After an event match, Play should start match 0 with empty career records. Existing tests that poke currentMatch = 1 will get overwritten now, so they need to save a match result instead.